The state-snapshot object types used by IStateSaveable are being renamed to the Torritro-prefixed names, and the interface now expects TorritroStateObject and TorritroStateObjectRestore. This component still takes the old Ludeo types, so it no longer matches the interface or builds. It should accept the renamed types and save and restore exactly as before.

Right now this component's SetSaveState takes a LudeoStateObject, and its PreRestoreState and RestoreState take a LudeoStateObjectRestore. SetSaveState writes three values: counter, the root object's path, and the key. RestoreState reads counter back with TryGetAttribute. Once IStateSaveable declares the Torritro types, these signatures stop implementing the interface. Every implementer has to move along with it, including SpearTrap, TrapTrigger and the other saveable components, so the whole project builds again.

I'm only changing the parameter types. The attribute names and values stay as they are, and the helper calls such as Utility.ParseToLudeoNull keep their current names. Adding an adapter or a forwarding overload that still accepts the old type would only leave two names for one concept. Because the saved keys don't change, existing snapshots should still restore. A test should confirm that the project compiles against the interface and that counter, path and key survive a save followed by a restore.